Level170Obstacles has the same clumsy local-variable pattern as the other level obstacle scripts. In Start, SetTimer, SetTimerOff and SetMovesVariable, a local is first declared as default(...) and then assigned on the next line. This is noise that makes the code harder to read. I'd like these to read as single, direct declarations, matching the cleanup happening across the other level scripts, with no change in behaviour.

In Start, Level170Obstacles declares a Camera local set to default(Camera) and then assigns it from GameObject.Find("Main_Camera_Game_Play").camera. SetTimer and SetTimerOff do the same thing with a GameObject found by "countdownTime". SetMovesVariable does it with "moves". The default value is overwritten immediately and never read, so the two-step form only adds lines. The fix is to declare and initialise each local in one statement with the Find result. I'm keeping the explicit types (Camera, GameObject) as this file already uses them, rather than switching to var. The other scripts differ here: Level191Obstacles uses var and Level111Obstacles keeps explicit types, so explicit types are consistent enough.

Behaviour stays identical. Find still returns null for a missing or inactive object, and the following .camera or GetComponent access still throws just as before. I'm not adding null checks, because that would be a behaviour change outside this cleanup. The rest of Start, including newY and the timer and moves assignments, stays as it is. The other Level*Obstacles files get the same treatment alongside this one. No new test is really needed beyond confirming the project compiles and that level 170 still sets the zoom target, the timer values and movesLeft as before.